The effects lookup by colour and the tile pool lookups each carry their own private copy of the same "find the pool at this index or throw" check, and their error messages differ. One shared lookup with one consistent error is wanted, so that the rule lives in one place and behaves the same everywhere.

In this file, GetCandyExplosion and GetChargeSkillEffects go through a private ByColor helper. It casts the colour to an int and throws ArgumentOutOfRangeException, naming "color", when the array is null, the index is out of range, or the slot is empty. The tile pool provider has a near-identical ByIndex that takes any index and kind. Because the two have drifted apart only in parameter name and message, a missing pool reads differently depending on which caller hit it. I am moving the check onto ObjectPool as a static At(pools, index, kind) and deleting both private helpers.

I am putting it on ObjectPool rather than keeping ByColor as a thin wrapper over the shared check, because the tile provider already needs the general index-plus-kind form for collectables. Every call site just passes (int)color and the colour. What stays the same is that out-of-range indices, negative indices, null arrays and null slots all still throw ArgumentOutOfRangeException. What changes is that the parameter name becomes "kind" and the message becomes "No pool for this kind." A test should cover each of those four failing cases through GetCandyExplosion and check that a valid colour returns its exact pool. Any test or caller that matched the old "color" parameter name or the old message still needs a look.